Some partial files of App have numbered names like App.6.axaml.cs and App.7.axaml.cs, which say nothing about what they hold. They are getting descriptive names. The comments in the activity-card code still cite the old numbered names, so readers would follow references to files that no longer exist. Update those references.

The activity-card part of App says in its class summary that BuildRecipeCard and FindBrush came from App.7.axaml.cs, which is left out of the build. It also says the ingredient and boost pieces follow the layouts of Build_28 and Build_29 in App.6.axaml.cs. The comments above CreateIngredientsPanel and CreateIngredientItem cite App.6.axaml.cs too. Those numbered files are being renamed elsewhere. App.7 becomes App.XamlStartup.cs and App.6 becomes App.CompiledIngredientChips.cs, so every mention here has to follow the rename.

This is a comment-only edit. I keep the Build_28 and Build_29 names, because they still point to the same places inside the renamed file. I keep the note that the startup file is left out of the build, because only its name changes. No behaviour changes, so there is nothing for a test to pin down beyond the project still building. I should probably search the rest of the project for any other mention of the numbered file names, so that no stale reference is left behind.